After the owner connects to the Drarorel platform, the app stays on the loading state. The loading state waits to be told who the owner is before it loads content and opens the first screen, and the platform context never tells it. Products the server pushes to a user right after they are granted are also not passed on, so views waiting for the owner's products never learn they arrived. The platform context also needs to keep building as the surrounding service and controller code is reorganised, including the base class's new hook for game errors.

Today OnUserConnected parses the profile, the user and the products, asks GameMsgProvider for the players' rank position, and then returns. Nothing after that reaches the controller. The loading state waits for a controller event that carries the owner's identity, so it probably waits forever. The fix belongs right after parsing, inside the same try. The owner comes from args.Result.User. I send OwnerLoggedInCtrlEvent with the avatar, a null picture, the nick, GeoLocationAlpha3, and whether Network equals NetworkType.Facebook. The picture stays null because it is loaded later from its URL, and the connect callback should not wait for a download.

Order matters. The event has to go out after ProfileParser has filled in the game, the user and the products. Whatever the loading state does next will then see a populated model. Because the dispatch sits inside the try, a parsing exception skips it and lands in the existing catch. I still need to check what that catch does, because if it only logs, a failed parse still leaves the app stuck on loading. That is not new, but it is worth a look. On a reconnect with newSession false this path probably runs again and sends the event a second time. I should check that the loading state tolerates that, or ignores it outside loading.

For newly granted products I add OnNewUserProduct(UserProductsEventData<UserProduct>). It only fires UserProductsReceivedEvent on Pool.Observer. It does not go through the controller's EventRouter, because the listeners here are views waiting on the owner's products, not processors that change the model. The payload is not forwarded. Whether the products themselves also need to reach the model is a question for the processors that handle UserProductChangedServerEvent. I leave that alone.

The base class now declares OnGameReceivedError, so the context has to override it to build. For now I leave the body empty. There is no agreed handling yet, and guessing one here would be worse than a visible no-op. It will need to be filled in once someone decides what a received game error should do.

The rest is mechanical. The other service classes and the match processors now reach the router, model and observer through the static Pool root: Pool.Controller.EventRouter, Pool.Model, Pool.Observer and Pool.Service.Platform. The short Controller, Model and GameMsgProvider names this file relied on are probably gone or ambiguous after that reorganisation. I qualify every use the same way instead of bringing the shortcuts back, so the file reads like its neighbours. The currency logic in the change notice must not move. A coin or cash event still fires only for a nonzero change whose new total differs from Pool.Model.Owner, and one notice can still raise two events. The offer handler still dispatches NewOfferServerEvent only from the sprite callback.

A test should drive OnUserConnected with a Facebook user and check that exactly one OwnerLoggedInCtrlEvent is dispatched after parsing. It should carry that user's avatar, nick and alpha-3 location, a null picture, and the Facebook flag set. The same test with a non-Facebook network should give the flag false. If the parser throws, the test should find no owner event. Another test should call OnNewUserProduct and see one UserProductsReceivedEvent on the observer. The existing currency cases should keep their counts: no event when the totals already match, and two events when both coins and cash change.